Cases saved with ACM 2004.0 (ProgID suffix 1310) are not recognised by the explicit ProgID checks when a running case's program ID is resolved. They only work if the registry scan happens to find the version. That scan is also fragile. When the Aspen Custom Modeler registry key is missing from one registry view, the enumeration throws. It then returns whatever it has collected so far, unsorted, and skips the other view. Version 1310 should be detected directly, and a missing key in one view should not break discovery.

Right now the ProgID resolution tests a series of hard-coded `BaseProgId` suffixes against the running case with `ComHelpers.IPersistMatchesProgId`, and then falls back to the versions returned by `GetInstalledACMVersions()`. The comment at the fallback admits that " 1310" is never tested, so 2004.0 cases depend on the registry loop. I am adding an explicit check for `BaseProgId + " 1310"` right after the last hard-coded check, in the same pattern, so that version resolves without the registry. I am also dropping the comment's remark about 1310, since it will no longer be true.

The second issue is in `GetInstalledACMVersions`. For both the x86 and x64 views, `OpenSubKey(@"SOFTWARE\BelneLia\Aspen Custom Modeler")` returns null when the key is absent, and calling `GetSubKeyNames()` on it throws. According to the comment, the catch then returns the partial list unsorted, so a machine that has ACM only in the x64 view probably loses it. I could restructure this with early `continue`s or a separate helper. The least intrusive fix, though, is to iterate an empty array when the key is null. The `using` block already tolerates a null, so I leave it in place, and the version regex filter and everything after it stay as they are. I update the comment to say the view is skipped.

Tests should cover two things. First, a running case whose IPersist matches the 1310 ProgID must resolve without any registry entries. Second, `GetInstalledACMVersions` must still return the x64 versions, in sorted order, when the x86 key is absent, and the reverse. It must also return an empty result when neither key exists.